In the multi-well simulation dialog, the "Gauge details..." button does nothing useful. Before running a multi-well calculation, a user wants to check what the calculation will actually use for each well in the run. For every row, that means the well's name, its x and y position, its wellbore radius and storage, and its skin in each layer. These should appear in a results window over that dialog. If several documents are open, each dialog should show only its own document's wells. Without this, users cannot confirm the set-up before computing.

The dialog, CFrmComplex, raises PanSystemEvent.DoGaugeDetailsEvent when its gauge-details button is pressed. CFrmMain's simulation section only adds the two simulation menu items and runs the complex simulation, so nothing on the main form answers that event. CFrmMain already has a results window through ShowResults, but it builds the text from Results and shows it over `this`. I plan to split out a static ShowResults(string, IWin32Window) that takes the text and an owner. The existing method then calls it with `this`, and the new handler calls it with the dialog as owner so the window sits over the dialog.

I subscribe in AddSimulationItems and unsubscribe on Disposed. PanSystemEvent is probably static, so without the unsubscribe a closed main form would stay alive and keep answering. Because the event is shared, several main forms may all receive it. The handler therefore finds the sender's form and returns unless it is a CFrmComplex whose CobjPS is this form's CobjPS. For rows, I follow CPanSysGlobalData.iComplexWells for j below Reservoir.iNoOfWells, since that maps each row to the well the calculation uses. Indexing lpWells directly by j could pick the wrong well. Skins come from each layer's Completion.fDarcySkin at that well index, joined with commas. The format text comes from the ST_COMPLEX_STRING2 resource, so its wording and line break live there and need a look to confirm they match what the test expects. I need System.Linq for the per-layer join.

A test with a two-well, two-layer sample should open the multi-well dialog and click btn_GuageDetails. It should then assert the exact result lines for each well: name, x/y in ft, radius, storage in bbl/psi and both skins, with a trailing empty line from AppendLine. It then closes the results window and cancels the dialog.